When the transmitter settings form builds the device object it saves, the device status values (loop voltage, maximum loop voltage, device temperature, and ambient max/min temperatures) are lost. Only the lock status and CVD data carry over. These status readings should survive so saved or displayed transmitter data stays complete.

Right now the save path fills a fresh My330 on IDefaultTransmitter. It takes the password from textBoxPassword, and it copies UnLockStatus and the CVD coefficients from FormTransmitter, which is the device object last assigned to the form. The form has no input controls for LoopVoltage, MaxVoltageLoop, DeviceTemperature, AmbientTemperaturMax or AmbientTemperaturMin. Nothing copies them, so they probably come out at their defaults. The fix is to pass them through from FormTransmitter the same way UnLockStatus already is. I'll widen the existing comment to cover them.

Adding controls for these values doesn't make sense, because they are readings from the device and not settings a user enters. The same gap exists in the sibling forms for the other transmitter types (My330, My330_G2, My530), and those need the same five assignments. Separately, the read-more paths should also fill the factory fields on My330 (ProductID, HWVersion, SNBatch, PONumber, Firmware), so they reach the form.

A test should assign a FormTransmitter with non-default values for all five status fields, run the save path, and check that they come through unchanged. It should also check that the password and CVD handling still behave as before.